The legacy report processor does not build. In two report handlers, calls to the generic-analog and no-coordinate match helpers pass a leading type argument that the helpers do not accept. The calls should match the helpers so the processor compiles again.

In both handlers, the code tries doMatchGenericAnalog first and falls back to doMatchNoCoord. The !processed guard keeps a generic match from being overwritten. Each call passes typeof(TramigoLegacyProcessor) ahead of bytes, dest and the content object. The helpers, declared elsewhere in the partial class, take only the bytes, the processed data and the dynamic content, plus an out Match for the analog helper. They have no Type parameter, so these call sites cannot compile. The helpers are private static members of the same class, so they need no type to tell them which class they belong to. I drop the argument rather than add a Type parameter to the helpers, which nothing would use.

Across the other partial files, the class, the processed-data type and the report-type enum move from Pelvotra to Tramigo names. These calls have to line up with that. The fallback order and the guard stay the same. A test should feed a generic-analog payload and a no-coordinate payload through both handlers and check which branch sets processed. It should also check that the analog match is the one returned in match.